When rules are loaded from XML, a Rule, Condition, Action or Map item that comes right after the previous sibling is sometimes dropped. This happens when the XML is written without whitespace between elements. Adjacent elements of the same kind should all be read, however the document is formatted, so that saved rule sets load back complete.

The outer loop calls reader.Read() and, when the current node is a Rule element, consumes it with ReadOuterXml. The per-rule loop does the same for Condition, Action and column Map items. ReadOuterXml does not stop at the end of the element. It moves the reader onto the next node. If that node is another Rule, with no whitespace text node in between, the loop's next Read steps past its start tag, and that rule is skipped or its children are misread. In indented XML the whitespace node absorbs the Read, which probably explains why the bug appears only for compact output. The fix I want is to turn each of those checks into a while loop, so consecutive elements are consumed before control returns to Read.

An alternative is to restructure everything around ReadToNextSibling or read-then-check loops. Changing the checks to while loops is the minimal edit, and it keeps the existing flow and the skipping of the Map container, which has no ColumnName. The edge case is the end of the document. After the last element the reader is on an end tag or EOF, and the name checks fail, so the loops terminate. Tests should load compact XML with two or more adjacent Rules, Conditions, Actions and Map items, and check that every one is present. They should also check that indented XML still gives the same result.